When the bug tracker is not fully set up, the test run endpoints for issue capabilities, issue search and bug tracker status refresh return the "The bug tracker is not fully configured for …" message without saying what it is not configured for. The message is meant to name the project, so users are left guessing, and it may even show a raw placeholder. The same happens in the test library, test case and project user screens. Every place that returns this message should name the affected project, or the user's context where the check is per user.

In this controller, three test run actions use the resource WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB: issue capabilities, issue search and bug tracker status sync. Capabilities and search each check it twice. The first check fails when the BugTrackerModule is not enabled. The second fails when the ProjectPropertyGridProvider is null or not IsUsable. The status sync action runs only the provider check. Each path passes the resource string straight into its error factory: CreateTestRunBugTrackerIssueCapabilitiesError, CreateTestRunBugTrackerIssueSearchError or BugTrackerStatusSyncResponseFactory.CreateError.

The resource name ends in "For", so the text expects a target, probably through a "{0}" placeholder. Because nothing formats it, the user either sees a literal placeholder or a sentence that stops short. The missing piece is the context name. I plan to pass the resource through string.Format with project.ProvidingContextInfo as the argument. I think ProvidingContextInfo is an extension member that lives in SybeNix.Runtime.Code.BusinessLogic.Projects.Settings, and that is why each touched file needs that using directive. I should confirm where it is declared and that it gives a readable display string, not a raw object or an ID.

I could add a helper to a shared base class that builds this message, or change the error factories so they take the project. The factories differ between controllers, and some take extra arguments, such as the request in the user bug tracker list values error. Changing their signatures would spread wider than needed. Formatting at each call site keeps the factories generic and matches how the other controllers handle it. Those include the test library, test unit, test case and both project user controllers. In the user controllers the argument is targetUser.ProvidingContextInfo, because the usability check there concerns a specific user's settings. I will leave the unrelated messages as they are, such as WebUiRes.UiEnterIssueIdsOrASearchText_A849F7F9, which takes no argument. The module == null check is redundant right after a constructor call, but it is harmless, and I will leave it alone here.

Edge cases. string.Format throws if a localized translation of the resource uses an index above {0}, so I need to check the resource files in every language. Braces used as literal text would also break formatting. If a translation has no placeholder at all, Format returns it unchanged, which is acceptable but still loses the context. A null ProvidingContextInfo formats as an empty string, not an exception. The result would read oddly, but it would not crash. Culture should not matter here, because the argument is probably already a string.

Other call sites have to match so the message reads the same everywhere. I will search the solution for every remaining use of UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB, since any unformatted use would still show the old text. Views or client scripts that compare against this exact text would also need a look, but the responses probably carry it only as a display message.

A test should set up a project whose bug tracker module is disabled and one whose provider is not usable. It should then call the capabilities, search and status sync actions and check two things in the returned JSON error message. It must contain the project's ProvidingContextInfo text, and it must not contain a literal "{0}". Another check should cover the project user endpoints, where the message must name the target user's context. A resource-level test could assert that every localized variant of the string takes exactly one format argument.